The audit information report's Word export method is harder to read than it needs to be. Near the top it builds a timestamp string that nothing uses. The report file name ends with a trim call on a constant extension, which makes it look as though trimming matters. Inside the per-auditor loop, the one-row table passed to the block builders carries a throwaway-sounding name. Please tidy these spots so the code says what it does. The exported document, its file name and its layout must stay exactly the same.

The method loads the company's audit settings from the first row of ds1 and resolves the attachments folder. It then builds a report file name from "Statutory_Auditors_Report", CYear and the ".docx" extension. Before that, it captures DateTime.Now into SaveDateTime and turns it into a string called hh. Nothing nearby reads either value. The comment further down about replacing ':' and '/' describes its own culture-dependent timestamp handling, and does not seem to rely on hh. I'll delete both locals and let the compiler confirm that nothing else in the method refers to them. If something does, the build fails right away, so the risk is low.

The file name line calls .Trim() on the ".docx" literal itself, not on the whole concatenation. Member access binds tighter than +, so the trim runs only on a constant that has no surrounding whitespace, and it never changes anything. A reader could easily think it guards against stray spaces in CYear, which it does not. I'll drop it and leave the concatenation as it is, so the resulting name stays identical.

I considered moving the trim to the whole expression instead, which is the other reading the code suggests. That would change behaviour whenever CYear carries whitespace, and this task should not change the output. If CYear ever arrives padded, that belongs in a separate fix at the point where CYear is set.

Inside the auditor loop, each DataRow dr is copied into a fresh one-row DataTable. This is needed because CreateTableMultipleTest and CreateTableMultipleTest2 always read Rows[0]. The table defines MembershipNo, sCompanyName, AuditorName, FirmsRegistrationNumber, FirmName, InsertDate, Place, CashFlowStatementApplicable, CaroApplicable, ProfitLoss, DateOfSigningAuditReport, NameOfAuditFirm and Status, and then calls ImportRow(dr). Its current name, dttest, says nothing about what it holds, so I'll rename it dtAuditorRow. The column list, its order, the ImportRow call and both builder calls stay as they are. The k == 0 or IsEven(k) branch still picks the block variant, and the same arguments still go to each builder: false, false, k and ds1.Tables[0]. The existing comment already explains that the column list must cover every column the builders read by name, and it reads better next to the new name.

The rename is confined to the loop body, so no other code is affected. The local is declared inside the loop, but C# would still reject another dtAuditorRow declared later in the method's enclosing scope. I'm not renaming the builder methods themselves even though their names also end in Test. They are called elsewhere, and renaming them belongs in a separate change.

To check it, I'd export a report for a company with several auditors, including an odd count so the last one falls on the non-floating path. The generated file name should be Statutory_Auditors_Report followed by the year and .docx, with no other difference. The auditor blocks should still pair up, with even positions starting a new block and odd ones floating beside it. A byte-level or text comparison of the document against one produced before the cleanup should show no differences apart from any timestamp embedded elsewhere.